The integration tests that run against the API server each carry their own private copy of the same helper. It saves an entity on the server the way the Backoffice does, through the Api services. The copies in the terminal sync tests and the issue 19 document sync tests are identical, so any change to how test data is seeded has to be made in each copy. Test classes should share one server-side way to seed entities. The issue 19 tests should also stop rebuilding the document service for every assertion.

Right now the issue 19 test class has a private generic helper, OnServer<T>, constrained to BaseDBEntity. It connects to the server through _server.ConnectAsync, wraps the resulting provider's IApiClient and IEntityEventStore in an ApiBaseEntityService<T>, and calls AddAsync. The terminal sync test class has the same helper with a doc comment explaining that it saves an entity the way the Backoffice does. OpenEggEntryAsync uses it to create a series, a building, a pavilion, a warehouse, a product and a terminal before connecting the barn client.

Both classes already hold an ApiServerFixture injected through IClassFixture. That fixture owns ConnectAsync, so it is the natural home for a seeding helper. Seeding only needs ConnectAsync and the two services it resolves, so nothing ties the helper to a particular test class.

I am moving OnServer<T> onto ApiServerFixture as a public method, keeping the same signature, constraint and doc comment, and calling ConnectAsync on itself. Call sites become _server.OnServer(...), and generic inference still works from the argument. The fixture file needs a using for Shared.Data.Entities so BaseDBEntity resolves. I considered a static extension class or a shared base test class. The fixture is already where connection setup lives, though, and a base class would force an inheritance shape on classes that only use it through composition. ServerDocuments stays private to the issue 19 tests because only they use it.

Behaviour should not change. Each call still opens a fresh connection, exactly as before, and the helper still returns the added entity with the null-forgiving operator. Creation order in OpenEggEntryAsync matters, because the pavilion and warehouse use building.Id as their ParentId and the terminal takes pavilion.Id and series.Id. That order stays the same.

Separately, two assertions in the issue 19 tests call await ServerDocuments() twice, once for GetAllAsync(series.Id) and again for FindByIdAsync. Each call connects anew and builds a new ApiDocumentService. I will fetch it once into a local documents variable and reuse it for both queries. That is cheaper and easier to read, and the assertions stay the same: one document for the series, then either two lines, or a single line of quantity 240 whose single allocation has a destination handling unit. The test that checks two lines runs the same queries with DocumentLines included. The other also includes DocumentLineAllocations, and that include path string stays unchanged. In the issue 20 tests I am also replacing the oddly async ServiceAsync<T>, which only wraps ActivatorUtilities.CreateInstance, with a static synchronous Service<T>. That removes the nested awaits at its call sites.

There is no new behaviour to test. The existing tests are the check. The issue 19 scenarios, covering egg entry with two handling units and lot codes ending in "261210" and the single synced document line, must still pass. So must the terminal sync tests that seed locations, users, products, terminals, employees, vehicles and drivers through the shared helper. I should still look at any other test class that uses the fixture for a copy of this helper that could now be removed.